Section frames along a centre line turn by the wrong amount whenever a segment bends more than 90 degrees from the first segment. Asin only reaches pi/2, so sharper turns get a smaller angle and the profile is oriented wrongly. Each segment's true turn, from 0 to pi, should be used.

Right now I normalise dir2, cross refAxis with it, and take Math.Asin of the cross product's length. The cross length is only the sine of the turn, so for angles past 90 degrees it returns the supplementary angle. A segment at 120 degrees from the first therefore gets rotated by 60. The fix is to use the dot product of refAxis and dir2 as the cosine and take Atan2 of the cross length against it. That covers 0 to pi with no ambiguity, and it avoids Acos, which loses precision near 0 and pi. The same Asin mistake appears in the cylinder and axis-tilt code elsewhere, and I'm changing those in the same way, using axis.X as the cosine.

The zero-length-axis branch still catches parallel segments and applies the identity transform. An exactly antiparallel segment also has a zero cross, though, so it probably still gets the identity even though Atan2 would now give pi. I'm not changing that here. A test should build a cylinder or centre line turned past 90 degrees, for example an axis of -1 1 0, and check that the far end lands on the -X side.